When a LAN fingerprint terminal drops off the network and later comes back, capture should pick it up again on its own and report the records it produces after its return. Old records it still holds must not be replayed. Otherwise attendance data is missed or duplicated.

Today ConnectLan loads the LanOption, initialises the SDK, opens a socket to the terminal on port 1470 and passes the result to TCPIP. Its comment says the running poll simply takes the terminal up. Nothing clears the terminal's log cache at that point, so the poll probably sees whatever the terminal still holds, including records from before it went away. startCapture already drains the cache once at the start. I want the same drain on connect. When BS_OpenSocket returns 0, I create a BioStation on the new handle with "TCP" and call readLogCache before handing off to TCPIP. I prefer this to filtering by timestamp, because it reuses exactly what startCapture does. A failed open should skip the drain.

The controller's reconnect path, which takes a terminal from State -1 back to a live connection, still needs a look. It may need to route through this connect logic. The test deletes the terminal, waits for State to reach -1, then restores it with one record, 300. It should show that a further BioStation is added (Count > 1) and that the observer sees exactly "TCP:300".